The story-mode sequel test currently stops once the route's flowchart has set up a story match and the Match scene has started with the story match's rules. Nobody checks that the match actually plays out to a decision, that its result is written back to the story, or that the result screen returns to the story flow so the route can finish. The test should cover the whole loop, from trained start through the played match to the route being cleared, so that breaks in the match-to-story hand-off get caught.

Today the test starts the sequel on MAIN_FORCE through SecondStart and steps the flowchart until the fight step sets up the story match. It then checks the MatchSetting fields: storyMatchID is 0, MatchTime is 10, and the first wrestler is StoryPlayer. It ends with no exceptions but never runs the match, so a missing or broken handback from the match result to StoryWork goes unnoticed. I want the test to keep going until the route ends, and I'll rename it to say so.

The entrance scene would make the run longer and wait on input, so I set optionSettings.isSkipEntranceScene at the start, the same way the player's ring-entrance skip option works. I reuse the existing helpers. MatchJobsTests.MatchScene gives me the MatchMain, and I step FrameLoop with the pad untouched until isMatchEnd, with a 30000-frame cap and an early stop if an exception is recorded. The assert message carries the joined exceptions so a failure explains itself. Next I step, capped at 3000 frames, until the scene is no longer "Match" and check that it is "Scene_Result". JobsTests.ResultScreen then clicks through the earned points with Z presses and expects "Scene_StoryMainMenu".

I need to show that the result really reaches the story. Before the match I seed m_fight_result with DRAW_NG, a value the match shouldn't leave there, and afterwards I assert it has changed. The final check is m_root_clear, which shows the flowchart picked up after the result screen and closed the route. The empty-exceptions assert stays last. I'm probably relying on the referee deciding the match within the time limit when neither side is given input.